On a machine without Excel, the Excel output options are disabled. If a saved setting had previously chosen Excel, no format ends up selected in the XY, YT, CV text and CV report groups. The app should fall back to CSV in each group, so the chosen format and the file extension stay consistent.

When checkExcelExists() fails, the code unchecks and disables each Excel radio button: rbXYCSVExcel, rbYTCSVExcel, rbCVCSVTextExcel and rbCVCSVReportExcel. Unchecking a radio button in WinForms does not check its sibling. So if settings such as XYFormatCSV were saved as false on a machine that had Excel, the group is left with nothing selected. The filename panel's extension then probably doesn't reflect CSV. The fix is to explicitly check the matching CSV button in each group: rbXYCSVCSV, rbYTCSVCSV, rbCVCSVTextCSV and rbCVCSVReportCSV.

Checking the CSV button should fire its CheckedChanged handler. That is probably what updates the filename extension and the stored setting, so it is better than setting strExt directly. I still need to check that those handlers run correctly at this point in startup. The test should set XYFormatCSV to false, run the form without Excel, and assert that rbXYCSVCSV is checked and that pnlXYCSVFilename.strExt is ".CSV".